The two lock objects that guard the scan engine have meaningless names (EiMuHZSQTr and bn7uMcoHwN). The trace messages around them already call these the ScanEngine lock and the ScanScanEngine lock. Readers of StopMonitor, ScanFolder, CompactDatabase, MoveDatabase, Scan and StartMonitor cannot tell which lock is which. That makes it hard to check the documented lock order. The fields should carry names that match the logs, and behaviour should stay the same.

Today the class declares two private readonly objects, EiMuHZSQTr and bn7uMcoHwN. Methods take them with lock statements. The trace lines around each lock name them "ScanEngine Lock" and "ScanScanEngine Lock". CompactDatabase carries a comment saying the monitor lock comes first, then the scan lock. It also notes that StopMonitor re-enters the first lock, which works because Monitor locks are re-entrant on the same thread. MoveDatabase follows the same nesting. With unclear names, confirming that ordering means reading the log text instead of the code. I'll rename the fields to ScanEngineLock and ScanScanEngineLock so they match the existing messages. I'm keeping the odd "ScanScan" wording rather than inventing a new name. That way a trace line and the field it refers to can be matched directly.

This is purely a rename, so every use has to change at once. That covers StopMonitor, ScanFolder and CompactDatabase here, MoveDatabase in the database-move code, Scan and StartMonitor in a file apart from the declarations, and any other user I turn up by searching. Nothing about which object each site locks may change. Swapping the two names at even one site would invert the lock order and risk deadlock. I'll check each site against its trace message before building. A test can't see names, so the compile plus the existing scan, compact and move tests are the check that locking still behaves the same.